Several test classes in the navGuide test project each carry their own copy of the same plumbing. Each one makes a temp folder with a GUID name and creates an empty FSIF store in it. Each one clears the chosen store and the remembered .iio file on dispose. Each one also has its own helpers for reading private fields, clicking buttons and writing square shapefiles. The copies are starting to drift apart and make new tests tedious to write. I want that shared setup to live in one place, so every test class builds and forgets its store the same way. Test behaviour must not change.

Right now FieldTests does its own setup. It builds m_Dir from Path.GetTempPath, "FieldTests" and a GUID. It creates that directory, then opens and closes an FSIFFilesystem for "nav1" with FS_RW to get an empty store, and points USBInfo at the resulting nav1.iio. Dispose nulls the store in USBInfo, blanks IIOFile and CoordinateSystem in the settings, saves them, and deletes the folder. The class also keeps private Get<T> and Click helpers built on reflection, a Square ring builder, and a WriteShape instance method that writes into m_Dir. V2StoreTests and ExportReportTests repeat most of this almost line for line. Each has its own Square, WriteShape or Get, and each does its own FSIF creation.

The need is duplication, not a bug. I am moving folder creation, store creation, the forget-on-dispose steps, Get and Click into a shared internal static TestStore class in the test project. That class is the only place that still needs Calromex.FSIF, so the using goes away in FieldTests and in the other two classes. The message-box reader in Answering can also use TestStore.Get<string>(dialog, "msgbox_text") in place of its own GetField call.

For the shapefile helpers I considered moving them into TestStore as well. They are tied to FieldTests' own use, though: Square plus a WriteShape that puts all parts of a polygon into one object and each point into its own object, then writes the .dbf through ExportFieldObjects.WriteDBase. So I leave them in FieldTests and make them internal static. WriteShape gains a dir parameter in place of reading m_Dir, and V2StoreTests calls FieldTests.Square and FieldTests.WriteShape with its own folder. ExportReportTests writes its shapefile differently, with a NAME column. It keeps its own .dbf code and delegates only the geometry writing, via ContourTests.Shapefile, which I still need to check exists with that signature.

There are ordering details. V2StoreTests runs GC.Collect and WaitForPendingFinalizers before touching its folder. Its comment explains why: a FieldList left by an earlier test deletes the temp folder when it is finalized. That means m_Dir cannot stay a field initializer there, because the initializer would create the folder before the collect. It has to be assigned in the constructor after the collect. FieldTests has no such step, so it can keep an initializer calling TestStore.NewFolder. Create must return the .iio path exactly as before, name plus ".iio" in the given folder, so the SetNGStoreFile calls and the OpenFSIFFiles assertions see the same file.

Dispose needs care. Forget covers the USB store, IIOFile and Save. FieldTests also resets CoordinateSystem, and it must do so before calling Forget, so the single Save inside Forget still writes it. The folder is deleted afterwards, as today. ExportReportTests' Dispose is left as it is apart from the setup. Click keeps its fallback: it looks through the controls first, then through a private ToolStripButton field. The shared class also gains a CloseMessage helper for tests that only need to dismiss a single message box; nothing in FieldTests uses it yet.

No new behaviour needs pinning. The existing tests are the check, and they should pass unchanged. The rename and delete assertions on lstFields and on the FSIF file list, the "Can not be renamed because already exists!" message, and the boundary and obstacle imports through WriteShape all confirm the helpers still do what the old copies did. Running V2StoreTests right after FieldTests in the WinForms collection is the case to watch for the finalizer ordering.